The splash screen that shows the news at startup runs on its own UI thread. Under Mono, windows and drawing (timers, caret, fonts) are not safe on a second window thread, and the program dies at random later. The splash should open on the thread of the caller's window instead.

Right now AsyncShow creates a new foreground Thread running ThreadMain. That thread builds its own message loop, so the splash keeps animating while the main thread loads. A later comment explains why tmr.Enabled is set where it is: Mono keeps a timer started before Application.Run aside and hands it to the main thread. That is one sign that Mono's windowing stack is not meant for two UI threads. The random crashes later on probably come from this split: timers, caret and font state get touched from both threads. Patching each symptom would not fix that, so I will have AsyncShow just call Me.Show() on the caller's thread. The splash then shares the main message loop, and it may animate less smoothly during a long load.

The tmr comment explains a cross-thread case, so it goes. The thread-based comments on AsyncShow get replaced with the real reason. ThreadMain and m_Thread probably become unused. I still need to check that AsyncClose and any other code that relies on the thread or on Invoke still behave. A test should open frmMain with a news file present, pump events, find the SplashForm among the open forms, and assert that InvokeRequired is false.